Some local variables in the 2D scene manager have misleading or meaningless names, and this makes the shot-selection code hard to follow. In the loop that searches nearby cells for the next shot image, the offset is called `temp`. The flag returned by the image-type check is called `isEnemy`, yet it is stored as the cubemap choice for the next shot. The distance calculation for the DGC view decision also reuses one scratch vector for two different quantities. These locals should have names that say what they hold, and the game's behaviour must not change.

In the cell search, the method walks the nine offsets made from the paired `x` and `z` arrays. Each offset is added to `stopBallPos` and passed to `GetImageType` and then to `FindSpot`, and the loop stops at the first cell that returns a non-null `nextShotURL`. The boolean from `GetImageType` is passed to `FindSpot` and, once the loop ends, is written to `nextShotUseCubemap`. The name `isEnemy` has nothing to do with that. Anyone reading it would expect something about opponents, not a cubemap choice, so I'll rename it `useCubemap`, and rename `temp` to `cellOffset`. The Korean comment that mentions `temp` needs the new name too, or it will point at a variable that no longer exists. Nothing else about the loop changes: the same offsets, the same order, the same break condition. If no cell matches, the found position stays `Vector3.zero` and the flag keeps the value from the last cell tried, just as the existing comments say.

For the DGC decision, the code declares two floats up front and fills them through `tempVectorVariable`, which is reassigned in between. I considered keeping the scratch vector and only renaming it. Computing each magnitude inline and declaring each float where it is assigned is simpler, though, and it removes the reassignment entirely. `playerToDGCMag` remains the distance from `CarryPosition` to `_DGCPosition`, and `startToPlayerMag` remains the distance from `BallStartPosition` to `CarryPosition`. I need to keep the subtraction order. Magnitude doesn't care about sign, but matching the old code exactly makes the change easy to verify. The comparison that follows, which picks the DGC view for flights under 3 s, reads the same two values and is left alone.

Other classes have the same problem. The grid component uses `MaxLength` for a probe position and `o` for a field mask, so those get the same kind of rename as part of this cleanup. Since these are all method locals, no callers or serialized fields are affected. I'll still search for any other comments that refer to the old names.

This is a pure rename and restructure, so a test should check that nothing moved. For a fixed stop-ball position and hole position, it should confirm that `nextShotURL`, `nextShotUseCubemap` and `nextImageCenterPos` come out the same as before, including the case where no cell matches. For the DGC check, it should confirm that the view chosen for a short flight matches the previous choice on both sides of the distance comparison.